Buying hand upgrades in the store charges the wrong amount. Each step's price is taken from the saved wisp total as it stood before any purchase, so a series of purchases is never summed. The store balance and the saved total drift apart, and a restart hands back the spent wisps. Also, after the last step raises the hand level, a relaunch does not begin the new level at its first step. Each purchase should come off the running balance and be saved, and a level-up should be saved as step 0.

In BarUpgrade, every branch of the purchase code sets WC to PlayerPrefs "TotalWispsCollected" minus the step price from D1 through D7. The comment there even notes that the stored total is not written. The next click reads the same untouched total, so each charge starts over from the original amount. The current test shows this: from 120, after the 20, 50 and 100 steps it expects 100, 70 and 20, not a running balance. I want each branch to write WC back as the new total right after computing it. That keeps the saved value as the one source of truth that the other branches and the store display already read. Keeping a separate running total in memory would just recreate the same split. WC is cast to int when saved, since the key is an int.

Level-up has a matching gap. When the last step finishes, the code resets stopOffset and calls calculateStepOffset, but the saved "CS" value is probably left at the old fill. So I also save CS as 0 there, in line with the bar emptying on the next click.

For the test, 120 can no longer pay for all three steps once charges add up, so I start at 390. The test should check 370, 320 and 220 on the store label, 220 in the saved total, and CS equal to 0 after the level rises. It should still confirm that a click while a step is filling charges nothing, and that the level, step counter and next price of 200 behave as before.